The circuit-picking dialog nested in BrowseObjectsCtrl is named `_c8_`. That name says nothing about what the dialog does, which makes the circuit-assignment code hard to read and maintain. Give the dialog a descriptive name that reflects that it browses circuits, and keep its behaviour exactly as it is.

When no circuit is given, this code builds a circuit-browsing dialog from BrowseObjectsCtrl. It passes the project, a message key that depends on objectType (cable, terminal strip, or anything else), and a boolean that is true only in the cable case. It then shows the dialog with ShowDialog(owner). The class is declared as `_c8_`, and nothing in that name tells a reader that it picks a circuit. The declared variable type and all three constructor calls use it. I am renaming it to BrowseCircuits because that describes its job, and I am not wrapping it in an alias, which would leave the unclear name in place.

The rename has to happen in the class definition inside BrowseObjectsCtrl and at every other use across the project, and I still need to search for those. Nothing else changes: the arguments, the message keys including the "VIrtual" spelling, and the OK check all stay as they are. The real check is that everything compiles and that each object type still opens the same dialog with the same message.